The Ui_Collect panel's code is spread across its partial-class files with no clear grouping, so the collect button handlers and related logic sit apart from each other. The code should be regrouped so it is easier to follow and change, with the panel behaving exactly as it does today.

In this file, ui_btnCollect hides both _btnFastCollect and _btnCollect, then opens a CardDraw popup titled "collect" over collectedItems, with CollectCallbacks.Instance.GrantResources as the completion callback. The fast-collect handler lives in another partial file. The window-closing helpers and ShowQuestCreate are already moving between files in the same reshuffle. I am taking ui_btnCollect out of this file so it can sit next to its sibling handler rather than beside the popup code here.

Because Ui_Collect is partial, this is purely a relocation. The handler is public and probably wired to the button by name, so its name, signature and class must not change. Its body must also stay the same, including the "collect" title and the GrantResources callback. I must make sure it ends up defined exactly once across the partial files. If it is missing the button breaks, and if it is defined twice it will not compile. A test should confirm that pressing collect still hides both buttons, shows the popup with collectedItems, and grants resources when the popup completes.